Across the DeviceNetDriver partial class, nearly every public and private method carries an attribute that forbids the JIT from inlining it. There is no stated reason for this. It appears on trivial one-line wrappers like ReadQualityDataList and ReadPLC as well as on the heavier read and write paths. It costs call overhead on hot polling paths and adds noise that hides the real code. The methods should be left to normal JIT inlining decisions. Their signatures, names and visible behaviour must stay exactly as they are, so existing callers are unaffected.

Right now almost every method in this file is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers the cache lookups IpSeekTagAdrList_CacheRead and IpSeekGroupMonitorTagAdrList_CacheRead, the write entry points WritePLC, WritePLC_Bytes_Op and WritePLC_Bytes_Ip, and the read entry points ReadPLC, ReadPLC_TF and ReadTagList_ModbusTcp. It also covers the thin wrappers ReadQualityDataList, ReadQualityDataList_SingleTag, ReadQualityDataList_Qd, ReadQualityDataList_Qd_SingleTag, ReadIpDataList and ReadIpDataList_SingleTag. Each wrapper does nothing except forward a true or false mode flag to Call_ReadQualityDataList, Call_ReadQualityDataList_Qd or Call_ReadIpDataList. The file pulls in System.Runtime.CompilerServices only to make that attribute available.

Nothing in these methods needs the attribute. None of them reads the call stack or relies on being its own frame for reflection, profiling or diagnostics. I can't see any reason for the pattern. Since it is applied indiscriminately, my guess is that it was a blanket habit and not a per-method choice. Its one concrete effect is that the JIT can never fold the wrappers into their callers, and these are probably called repeatedly from the monitor threads. It also makes the file harder to read.

I'm considering whether to keep the attribute on a few methods and strip it from the rest, for example keeping it on the larger dispatch methods. But the JIT already declines to inline large bodies on its own, so the attribute only ever matters for the small ones, which are exactly where I want inlining. So I'm removing it everywhere in this file, along with the using directive that now has no user.

The same blanket pattern exists in the other DeviceNetDriver partial files. That includes StartServer, LoadCache, ParseDbAddress and TagIDSeekIp, the ReadStartAdrAndLength family, BufferTransformationTagBytes, and the Inovance_ and Gzg_Card_ helpers alongside Call_ReadIpDataList. I'll clear those in the same pass and drop their System.Runtime.CompilerServices imports as well. Otherwise the class would be half converted. Before deleting each using directive I need to check that nothing else in that file uses the namespace, such as CallerMemberName or another MethodImpl option. I should also search the project for any code that inspects stack frames or uses reflection on these methods by name, since inlining could change what such code sees. I don't expect to find any, but it needs a look.

The edge cases are behavioural, so they must stay exactly as they are. That includes WritePLC_Bytes_Op throwing on a null opName but returning false on an empty one. It includes ReadPLC returning the value from ReadPLC_TF's out TagFormat, and ReadTagList_ModbusTcp building a fresh dictionary instead of mutating the one it enumerates. Removing a JIT hint touches none of this logic, and the method bodies themselves stay unchanged. Exception stack traces could lose a frame when a small wrapper gets inlined. If any log parsing keys on those frames, that is worth knowing, though MesMonitorLog records the exception text and does not match on frame names.

For tests, the existing read and write paths should pass unchanged in a Release build, where inlining actually happens. I'd pin down that each wrapper still selects the right mode: false for multi-tag and true for single-tag, on both the QualityDataList and IpDataList readers. I'd also check that ReadPLC and ReadPLC_TF return the same value, code and online flag for a simulated tag when currentReadType is 1. And I'd confirm the solution builds without unused-using warnings in the touched files.